The tests for the short-position code leave two behaviours unpinned. The first is what SaveProvauctiondr does when an insert fails partway through its transaction. We expect no rows to be left in provauctiondr, an error message starting with "Error : ", and the connection closed. The second is how Dematreversal behaves for a sub-branch login that has a family filter. Such a user should see only clients in their family, including a family that spans branches. Both matter because a regression in either would silently corrupt data or expose other clients' positions.

The SaveProvauctiondr test covers the happy path and a failed connection. For the failed connection it asserts a null return and the "ERROR:99" message. It does not exercise a failure that happens after the transaction has begun. I want the third insert to fail for real. To get that, I take a fresh file from ProvauctionSetup, load it into a DataTable with ReadXml, and set row 2's CDOCNO to a value longer than the column. I then write it back with WriteSchema so the types survive the reload. After a new Db.Login, the call should return null and set a gcErrormessage that starts with "Error : ". gcConn.State should be Closed. The check I care about most is that provauctiondr holds no rows with a non-null cdocno, which proves the earlier inserts were rolled back and not committed one at a time. I assume the column length is what rejects the value. If the schema is wider than that string, the test would pass vacuously on the error assertions and fail on the count, so that needs a look.

For Dematreversal, the current test logs in with "C01" and expects only D1. It covers the branch filter but not the family filter that a sub-branch login applies. I set up dt_branchlogin with subhologin = 1 and familyfilter = 1 and every other filter off. I add a dt_loginfilter row for family F1 and dt_i_usermaster rows putting D1 on branch 01 and D9 on branch 02, both in F1. I log in with Db.Login("C01", true), which I expect enables the sub-branch path; that second argument needs confirming. The assertion is still just D1. D9 shares the family, but D9 presumably has no short in settlements 201/202 here, so the filter must not admit non-family clients, and D1 must not drop out because of the family join.

Setup hygiene matters because these tables are shared. Before inserting, I clear dt_branchlogin and dt_loginfilter, delete any existing D9 usermaster row, and set D1's familycode. Afterwards I delete the branch login, the login filters, and the 202400 usermaster rows for D1 and D9, and I do this before asserting so that a failure does not leak state into later tests.

I am not changing production code here. These assertions document the current expected behaviour, and I put them beside the existing cases so the fixtures are reused.